The wind loads writer hard-codes the 1e-12 tolerance in several places. It uses it both to format values written to file and to decide whether a wind load card holds any non-zero values. These literals should use the project's shared write-to-file tolerance so the threshold is defined once and stays consistent.

WindLoadsWriter repeats the literal 0.000000000001 three times. Two uses are lambdas passed to GetBnDisplCard and GetBnLoadCard, which format each component through Helpers.DoubleToString. The third is the check that treats a BNLOAD card's TimeRecord.Record as non-zero when any value has absolute size strictly greater than that literal. The comment above the check already says the same threshold is used for formatting. Because the value is copied as a magic number, it can drift from the formatting tolerance used elsewhere. I plan to replace all three with Constants.ToleranceFilterWhenWritingToFile. I still need to confirm that constant exists and equals 1e-12, so that output does not change.

I am swapping the literal at each use rather than adding a private constant in this class, because a shared constant keeps this writer aligned with other writers. The strict greater-than comparison stays as it is. Tests should pin that a value of exactly 1e-12 still counts as zero and that a slightly larger value is written out.